The stage hints controller gets as far as the point where it should start its hints, and then does nothing. On the first stage a new player should see the configured dialog messages ("Summon creatures to hold back the mice."), then a hint pointing at the creature's summon button that stays until dismissed. Without this, new players get no guidance at all.

Today HintsController holds a targetStage, a dialogKeyList and a hintsKeyList, and its Start path leads to StartHints. But StartHints is an empty body, so the configured keys never turn into popups. I want the dialogs shown first, then the hints, one after another, each only after the previous one has gone. The popup manager's ShowPopup takes a callback, so I can chain: keep a hintIndex, and in a ShowNextHint(PopupResponse) handler ignore every response except FinishHide. Indices below dialogKeyList.Length go through PopupConfig.GetDialogSettingHash with the key parsed as an int. The next hintsKeyList.Length indices go through GetPopupSettingHash with the offset string key. Past that, it just returns. StartHints seeds the chain by calling the handler with FinishHide. This needs System.Collections for Hashtable. A coroutine that polls for popups would work too, but the callback fits how the popup manager already reports that a popup has finished hiding.

Edge cases: an empty dialog list should skip straight to the hints, and both lists empty should show nothing. A story test should start stage 1 and register DialogPopup and HintsPopup. It should check the dialog text, confirm it, and then assert that the HintsPopup's tapPoint follows SummonButton2, with tap and arrow active and the image inactive. Closing it should leave no HintsPopup and no exceptions.